Only the shop tests can reload the inventory from saved data, because that helper lives in that one test class. Other play-based tests need to check what was persisted after a round. The abstract base setup also resets the inventory in its own separate way. One shared way to do this is wanted.

The base class Play resets the inventory in its setup. It uses reflection to null the private static field "instance" on Inventory, so the next access to Inventory.Instance rebuilds it. ShopTests has its own protected static helper that does the same thing and then returns Inventory.Instance, so its tests can read back what was saved. That puts the same reflection trick in two places, and only ShopTests and its subclasses can use the helper. Other tests probably want it too.

I'm moving Saved() into Play as a protected static method. The constructor setup will call it and ignore the result. That way one code path handles both the reset and the reload. Calling it in setup now builds the Inventory early instead of lazily. That happens before Random.InitState and Player.Start, so I should check that nothing in that constructor depends on those. I'll delete the copy in ShopTests. The existing shop tests that use Saved() should pass unchanged.